The HTTP helper that posts data and reads back the reply never releases the response or its reader. Connections can stay held until garbage collection runs, and repeated calls may stall or run out of pooled connections. Each call should free its connection as soon as the reply has been read.

Right now the method writes the post body inside a disposing block. It then builds a StreamReader straight over req.GetResponse().GetResponseStream(), reads everything, and trims it. The WebResponse is never stored, so neither it nor the reader is ever closed, and the underlying connection is probably not returned to the pool until a finalizer runs. Under steady traffic that is a likely cause of hangs, because the default per-host connection limit on HttpWebRequest is small. The fix is to hold the WebResponse in a variable and nest two using blocks, response outside and reader inside. I declare responseString before the blocks and assign it inside, so the later assignment to response, the log call and the return true keep working unchanged.

Behaviour on error stays the same. A non-2xx status still makes GetResponse throw, and the call still returns false, so I only update the comment. The same leak sits in a similar helper elsewhere, and I am giving it the same treatment. A test should call the method many times in a row against a stub server and confirm none of the calls block waiting for a connection.